The 2D frame solver tests have two gaps. The uniform-load test on a simply supported beam checks forces, displacements, reactions and the database dump. It does not check that solving and dumping run without opening any message box or dialog, so a warning popping up would go unnoticed or block the run. Member loads that vary along the bar, and loads along the bar's axis, are not tested at all. I want both covered so that regressions in load handling or stray user prompts fail the tests.

SimplySupportedBeamUnderUniformLoad builds the beam with TraveAppoggiata and adds a uniform vertical load through Utili.AggiungiCaricoAstaVerticaleGlobale. It factorises with fem_risolvo_sistema_str and solves with fem_risolvo_sistema_car. It checks moment, shear, axial force, midspan deflection and reactions. It then swaps in an end couple on the same factorised stiffness and writes the database with Utili.StampaDataBase. Nothing in the test notices if any of those calls shows a message box. In an unattended run such a box either hangs or gets closed by whatever happens to be open.

Another test class already handles this with a Dialogs helper: ArchivioAccTests gives its form a Dialogs instance and disposes it with the form. I'll reuse that helper here. I'll wrap the whole body of the uniform-load test in a Using block and end it with an assertion that d.Seen is empty. That makes "no prompts" part of the contract for the solve, the re-solve with new loads, and the dump. The other approach is to wrap each individual call. That is noisier, and it would miss a box opened between calls, for example by the dump. I'll keep the numeric assertions unchanged, only indented inside the block.

For the missing load types, I'll add LinearlyVaryingTransverseAndAxialLoads on the same 600-long supported beam. It gets a triangular load in local orthogonal direction from 0 to 0.1 through Utili.AggiungiCaricoAstaOrtogonaleLocale. It also gets a uniform axial load of -0.05 at both ends through Utili.AggiungiCaricoAstaParalleloLocale. The values come from closed forms, so the test pins the physics and not just today's output. The triangular load totals 30. It gives reactions of 10 at the unloaded end and 20 at the loaded end. Shear vanishes at x = 600/√3, where the moment peaks at 0.1·600²/(9√3). The axial load totals 30. It carries to the hinge, so the normal force is 30 at x = 0, 15 at midspan, and zero at the free-sliding end x = 600.

Signs are the fragile part. The support shears and the normal forces depend on the element's sign convention, which I don't want to lock down here, so those go through Math.Abs. The peak moment and the zero shear at xm are asserted signed, because a sagging moment under a positive local load should come out positive. If it doesn't, that is the kind of regression I want to see. The normal-force check at 600 also confirms the axial load really goes to the hinge and not to the roller. It would catch a wrong end in how the parallel load's constraints are assigned.

I'll assert ritorno only after the load solve, since a failed factorisation would carry through to it. It may still be worth a look whether fem_risolvo_sistema_str can succeed while leaving ritorno in a state the second call overwrites. Tolerances of six decimals match the existing tests. That is comfortable for forces of order 10 to 10³ from an exact linear solve. xm is irrational, so the zero shear at xm relies on evaluation at a floating-point position. Six decimals should absorb that.

I'm not wrapping the new test in Dialogs. Its purpose is the load cases, and the prompt-free path is already guarded by the first test. If the varying loads turn out to trigger a warning, the asserted forces will still show it.